When a receipt article carries a pre-text (such as a table label like "Bord 4") and a note is attached after that article, the note does not show up on the printed receipt. Notes placed after articles should print whether or not the article has a pre-text, so kitchen and customer instructions are not lost.

The receipt layout walks the articles and places any entry from ReceiptNotes whose AfterArticle matches the article's position, rendering it through the "articlenote" note element inside the articles section. An article with PreText set probably produces an extra layout row for the pre-text. That likely shifts the index the note lookup compares against, so a note with AfterArticle = 1 no longer matches and is silently dropped. I want the matching keyed to the article's own position rather than to the running row count, so pre-text rows cannot push the match off. Adjusting the note's index by hand would break again whenever other per-article rows are added.

The test builds two receipts from the same template with a text field bound to Note. Both give the first article the same PreText, and only one gets the note. Because everything else is identical, a taller laid-out height for the receipt with the note shows the note was printed after an article that has a pre-text.